The social test that covers a friend, his help request and visiting him also exercises asking for help with a boat's box, his help back, and the cleanup of that help on the shared test server. That makes one test depend on boat-help state. The friends test should cover only the friendship, the listing of his help request, and the visit.

Today the test accepts the friend and then calls game.ServerActions.RequestHelp for boat "3", sub "1". It waits for the callback and has the friend run "help_user" against my id. After GetFriends refreshes, it asserts that game.helpsToMe holds one entry whose out_user_id is the friend and whose help_id is 3. At the end it undoes this with a "remove_user_help" call under DeviceIdentifier.DeviceId. This ties a friends-and-visit test to the boat help flow and adds one more piece of shared server state that must be cleaned up correctly. I am narrowing the test rather than hardening that path inside it.

I am dropping the request, the friend's help, the helpsToMe assertion and the matching "remove_user_help" cleanup together. Leaving the cleanup in would mean removing a help that was never made. The rest stays as it is: the refresh waits for friendsHelpRequests to fill, the friend is no longer in inRequests, his request's help_id is still 7, the visit runs, and remove_friend plus TestGame.Clear restore the server. I will update the comment to say the refresh lists him and his help request. I still need to check whether boat-box help is covered elsewhere. If it is not, it probably deserves its own test.